The discount enums are referred to by mixed and inconsistent names across the cashier and order code. Some are Chinese identifiers such as 会员价, 会员积分抵扣 and 单品优惠, and some are English ones such as VIP, Product and Ratio, for what appear to be the same concepts. Callers should use one consistent set of English member names so the discount logic reads the same everywhere and stays maintainable.

In this extension the final price and discount display code checks the member-price case as `ActivityType.VIP`. When a cart item has exactly one discount, a `VipPrice`, and that discount is of this type, `FinalPrice` is set to `VipPrice.Value`. The display loop filters on `DiscountObject.Product`. It also relabels member-version member-price entries with the localized "会" string, and that check uses `ActivityType.VIP` too. Elsewhere the same concepts appear as `会员价`, `指定会员价`, `单品优惠` and `会员积分抵扣`. The enum members are being consolidated under English names, so these references need to move to `ActivityType.MemberPrice` and `DiscountObject.ProductDiscount`, or the file will probably stop compiling.

I only swap identifiers here and leave the conditions alone: the single-discount rule, the exclusion of `ActivityType.Custom`, and the `BusinessVersion.Member` check. Whether the renamed members keep the same underlying integer values still needs a look. `ActivityType` values are compared as ints against stored `ActivityType` fields, so a changed number would quietly break matching. The other callers in the order service and pay view models need the same renames. A test should confirm that a cart item with one member-price discount and a `VipPrice` takes that price as final. It should also confirm that the member version shows the "会" label for such an entry.